Building a fresh database from our migrations does not give the schema the current model expects. The user-group tables are out of step: UserGroups lacks the flags for whether a group was imported from Active Directory and whether it has been deleted. The join tables that link users and groups (UserAllGroups, UserGroupUserGroups, UserUserGroups) declare their foreign keys in a way that may cause trouble when tables are created. New installs should get a schema that matches the model, with the same non-cascading relationships as before.

Today the Up method creates UserGroups with Inheritable, IsLocked and IdSupervisor, plus the IdSupervisor index. It has no IsImportedFromActiveDirectory or Deleted column, even though the model now uses both. The three join tables each chain .ForeignKey(...) calls inside CreateTable. UserAllGroups points User_Id at Users. UserGroupUserGroups points both UserGroup_Id and UserGroup_Id1 at UserGroups. UserUserGroups points User_Id at Users and UserGroup_Id at UserGroups. Every one of these has cascadeDelete: false.

I add the two missing columns to UserGroups as non-nullable booleans, matching the model. I also take each foreign key out of its CreateTable chain and declare it with a separate AddForeignKey call after the table and its indexes exist. My reason is that a constraint declared inline is tied to the moment the table is created, and the referenced table then has to exist already. Declaring it afterwards makes the ordering explicit and lets the constraint stand on its own. I am applying the same pattern to the other migrations that reference Users and UserGroups so they all behave alike. The alternative would be to reorder CreateTable calls across migrations, but that is more fragile than separating the constraints.

I keep the semantics exactly the same: the same principal tables, the same "Id" principal column and cascadeDelete: false on every key. That way the existing comments stay true, including the one saying a user or group cannot be deleted while join rows still point at it. The primary keys and the indexes on User_Id and UserGroup_Id are unchanged. One thing still needs a look. AddForeignKey probably generates the same default constraint name as the inline form, but I should confirm that, because the Down method and any later DropForeignKey calls depend on those names. The Down method itself also needs checking against the new columns.

A test should run all migrations against an empty database. It should then assert three things: UserGroups has both new boolean columns as non-nullable, each of the five foreign keys exists with no cascading delete, and the constraint names match what Down expects. Rolling back and reapplying would also confirm that the drop side still works.